The counter that numbers the data rows of the unit-mix output tree is called `topRowNum`. That reads as if it tracks the header row, but it actually advances once per table row. Rename it so the code says what it counts and stays easy to maintain.

In this output method, the header labels go into the tree first. Then a loop over `unitMixTbl.TableRows` builds a `GH_Path` of {0, n} for each item, where n starts at 1 and grows by one per item. So the variable counts data rows, and the header sits outside it. The name `topRowNum` suggests the opposite, which is misleading next to the `topRow` array that holds the header. I'm renaming it to `rowNum`. This is a pure rename. The start value of 1, the increment at the end of each iteration, the path layout, and the `FlatSize.All` blank-cell handling all stay exactly the same.

I don't want to restructure the loop, for example to index with a for loop. Keeping the shape identical makes the change trivially reviewable. The rename is local to the method, so nothing else depends on the name. Existing output-shape tests, or a check that the paths run {0,1}…{0,n}, should still pass unchanged.